The rank import converter decides which fields to take from an incoming package by comparing the current module against a TypeModule value, `ShipModule`, that no longer matches how modules are identified. Rank updates should be applied on the ship installation, the same as in the other import converters. The converters also need to be creatable without a package or import manager, which today they cannot be.

Today `RankFromSerializeConverter.ModifyFields` copies `Name`, `IsResponsible` and the other rank fields only when `AppManager.CommonInfo.Module` equals `TypeModule.ShipModule`. The other converters check different legacy members (`GR_SHIP`, `CLIENT`, `SummaryShip`, `MainOffice`, `Office`). The module enum is being reduced to `Ship` and `Company`, so I change this check to `TypeModule.Ship`. Rank edits are still applied only on the ship, and other installations keep their existing values. I still need to confirm that `ShipModule` really means the ship installation, so the guard's meaning doesn't quietly flip.

I also give both rank converters a parameterless constructor, as the other converters are getting. These are probably used to build converters by reflection or through a registry before they are given a package. While I'm here I add an alias, `ImportManager = DBServices.EI.Import.ImportManager`, so the constructor parameter resolves unambiguously, since `ImportExport.Managers.Import` is imported too. A test should check that on the Ship module an incoming rank overwrites the name and responsibility flag, and that on Company it does not.